When I compare configured and downloaded values for zone features, and then for system programming features, results from an earlier comparison carry over into the later one. The reported differences end up stale or duplicated. Each comparison should show only the differences from its own run.

Two methods each wrap a call, getZoneFeaturesDiffDownload or getSystemProgrammingFeaturesDiffDownload with nPanelFirmwareID, in a try block. After that call they run FillArraysConfiguredDownloaded into udtArrayConfiguredDownloadedFeatures and return 1. The shared list arlFeatureValueListDiffUploadDownload is probably a field that the get methods append to. Nothing empties it between calls, so a second comparison, or the other kind of comparison, sees the leftover entries. My plan is to call arlFeatureValueListDiffUploadDownload.Clear() at the start of each try block, before the get call.

I am putting the reset in these two callers and not inside the get methods or inside FillArraysConfiguredDownloaded. Other paths may rely on adding to the list over several calls, and I still need to check that. Clearing at the entry points leaves those paths alone. I should also check whether other diff paths, upload ones for example, share this list and have the same problem. A test should run the zone comparison, then the system programming comparison, then the zone comparison again. Each run's output should hold only its own differences, with no duplicates.